The side-view launch in this mobile-mapping user control no longer builds. Inside this namespace, the bare name `Strings` used for the Mx9 and InSphere360 side-view commands now binds to a `Brimeto.Vce.UI.Strings` namespace instead of the resource class that holds the command names. The file should compile again, and both sensor types should keep opening the run side view with the same command names and graphics engine choice as before.

The code sits in `Brimeto.Vce.UI.MobileMappingCommands.UserControls`. It switches on `m_camera?.DeviceType`. For Mx9 it calls `ExecuteCommand` with `Strings.RunSideViewCmdXML`. For InSphere360 it calls `CreateCommand(Strings.RunSideViewCmd)` and runs `RunSideViewCmdOptions`. C# resolves a simple name by walking the enclosing namespaces outward, and at each level it checks members before that level's using directives. So once `Brimeto.Vce.UI` contains a namespace called `Strings`, that namespace is found before the resource class brought in by the file-level usings. `Strings.RunSideViewCmdXML` then looks for a type inside a namespace and the build fails.

I will write `Brimeto.Properties.Strings` at both call sites. An alias at the top of the file would not help, because aliases at compilation-unit level are only consulted after the enclosing namespaces, so the same shadowing happens. An alias placed inside the namespace block would work, but qualifying the two references is more local and makes the intent obvious. I'll also leave a short comment saying why the prefix is there, so nobody tidies it away. `Brimeto` itself still binds to the root namespace, so I don't need `global::`. Any other bare `Strings` uses in this file, and in sibling files under the same namespace, probably break the same way and still need a look. The check is that the project compiles, and that triggering side view for Mx9 and InSphere360 still passes the same command names, with `ForceFullView` selecting Legacy or VCE as before.